In the Empire class, two spots use names that say nothing about their contents. One is the loop that fills a list with one name per time bubble held in the interior department's TimeBubblesStock. The other is the string that builds the difficulty descriptor key. Readers have to reconstruct what `keyValuePair` and `text` mean. These locals should have descriptive names, and behaviour should stay exactly the same.

At present, when departmentOfTheInterior is not null, the code clears `list` and walks TimeBubblesStock. For each entry it adds the definition's Name once per unit of its Value count. The loop variable is called `keyValuePair`, which only states its type. Further down, a string `text` starts as "GameDifficultyHuman" or "GameDifficultyAI" depending on IsControlledByAI. The game's GameDifficulty is cast to string and appended to it. The result is looked up in the descriptor database, and the same variable is passed to LogError when the lookup fails. The name `text` hides the fact that this is a descriptor key. I plan to rename these to `stockEntry` and `difficultyDescriptorName`.

I am keeping this to renaming the locals in place. The loop could be rewritten in another form, or the key could be built in a single expression. Both of those would change the shape of the code, which is more than readability needs here. Both variables are local to their blocks, so every use in those blocks has to change together. For the descriptor key, that means the concatenation, the TryGetValue call and the LogError argument. Nothing outside the method is affected. No new test is needed. The existing behaviour is what should hold: stock counts expand to repeated names, and the descriptor key is the prefix followed by the difficulty string.